When the game boots from code rather than from the boot scene, the application's configuration has no expansion tutorials. Starting an expansion's tutorial then cannot find its tutorial. The code-built boot should give the configuration the same expansion tutorial list that the boot scene sets.

Right now `BuildBoot` creates the `ApplicationManager` and drops the reference. Nothing fills `Configuration.ExpansionTutorialConfig`, which the boot scene normally sets. `LHTutorialManager.Awake` is about to look up its tutorial with `GetTutorialForGameVersion` for the current tutorial game version. It then calls `Load` and `Start` on that tutorial and passes its deck to `TutorialManager.SetUpGame`, so an empty config would probably fail on the first call. I keep the reference and fill the config from a `TutorialConfiguration` text asset in Resources.

I use `JsonUtility.FromJsonOverwrite` on the existing object rather than assigning a new one. Other code may already hold that instance, and this keeps it. It also relies on `Configuration` existing right after `AddComponent`, which probably holds because `Awake` runs at once; this still needs a check. If the asset is missing, `.text` throws during boot, so the asset has to ship with the JSON. A test should boot through `BuildBoot` and then check two things for each expansion with a tutorial:
- `GetTutorialForGameVersion` returns a tutorial whose `GameVersion` matches.
- Its `Load` finds the matching file under Tutorials.